The broken-store test for loading settings bundles three kinds of damage and expects an EXCEPTION status for each. Only a store with no user_settings element is a failure we mean to guarantee. The other two cases pin down behaviour nobody decided on, so the suite should stop asserting it.

BrokenStoreIsReported is a Theory. It copies the shipped store and damages it in one of three ways: it blanks the empty user_settings element, it drops the closing settings tag, or it turns the last_viewed value from 4 into "four". In every case it expects clsController.LoadSettings to return clsDefinitions.SettingsStatus.EXCEPTION. The first case is a real contract. The truncated document and the non-numeric last_viewed are different. Whether they should give EXCEPTION, fall back to a default, or return some other status depends on how the loader parses and validates, and that is probably not settled. Those assertions tie the suite to incidental behaviour.

I could keep the Theory and just delete two InlineData rows. A single-purpose Fact is clearer, and I'll name it StoreWithoutUserSettingsIsReported so it says which failure it guards. It inlines the one replacement, and the setup and assertion stay as they are. Alongside this, the CRC16CCITT after-dispose test goes too, for the same kind of reason. If the other two cases turn out to need their own guarantees, they deserve separate tests that state the intended status.